The LED and power-button updates in this detail view take one byte of the reply frame, but the flag masks they test are passed as 16-bit values. It is unclear whether only the low 8 bits of a flag count or whether a wider flag could silently never match its byte. The view should state plainly that each system, output and alarm flag is tested against the single byte it is read from. It should also behave the same way as the sibling detail view, which reads its relay and warning bytes the same way.

Right now every call that lights an indicator passes one byte of the frame together with a flag cast to UInt16. This covers the output relays at bytes 18, 20 and 22, the remote input at `data[index]`, the POWER/DEFROST/COOLING byte and the two alarm words. The calls go to `SetLEDForSystem`, `SetLEDForWarning` or `SetImagePowerButton`. The data side is always one byte. In each alarm word the low byte is `data[index]` and the high byte is `data[index - 1]`. The mask side is twice as wide. The nearby comments already describe the intent: only the low 8 bits of each `SysLEDFlag` or `AlarmLEDFlag` are tested, matching the single byte passed in. The code does not say that, and a reader has to work out how a 16-bit mask meets an 8-bit value.

The fix I want is for the mask to be a byte wherever the tested value is a byte. I'll cast every flag to byte at the call sites in this file. That covers all the output flags, the remote flag, POWER, DEFROST, COOLING and all sixteen flags in each alarm word. The sibling detail view does the same thing, and it currently mixes `ushort` and `UInt16` casts, so both views end up with one form. I could instead widen the data side by combining `data[index - 1]` and `data[index]` into a word and testing the full 16-bit flag. That would reorganise every call and conflict with the existing comments, which say each flag in a word is tested against one byte. It would also change how the high-byte flags are addressed. Keeping single bytes and narrowing the mask is the smaller and clearer change.

The helpers have to agree with this. `SetLEDForSystem`, `SetLEDForWarning`, `SetImagePowerButton` and, in the other view, `SetLEDForRemoteStop4` and `SetImageDefrostButton` probably need their mask parameter typed as byte. Otherwise the byte argument just widens back to a 16-bit parameter and the change is cosmetic. Wherever those helpers are declared, I still need to check them and any other callers so that nothing else still passes a 16-bit mask.

The main edge case is truncation. A byte cast keeps only the low 8 bits. This is right only if every flag tested against the high byte (`data[index - 1]` here, `data[41]` and `data[43]` in the other view) is defined within the low 8 bits of its enum. If any such enum member is defined with a value above 0xFF, the cast would silently drop its bit. The mask could become 0 and the LED would never light, or it could collide with a low-byte flag. I need to check the values in `SysLEDFlag`, `AlarmLEDFlag` and the `CH_*` enums before relying on the cast. With 8 flags at byte 18, 7 at byte 20 and 4 at byte 22, each group fits in 8 bits, but the enum definitions decide whether that holds.

Nothing else in this method should move. The `index` arithmetic, the byte offsets, the power register write-back mentioned in the comments and the later delay decoding all stay as they are. Only the mask type changes.

A test should build frames with exactly one bit set in one byte. For each flag it should check that only the matching indicator turns on. It should cover both the low and high byte of each alarm word and each of the output bytes 18, 20 and 22. A frame of all zeros should leave everything off. A frame with 0xFF in every tested byte should light every indicator. That second case catches any flag whose byte cast came out as zero.